The engine test classes each carry their own copy of the same set-up and tear-down. Each one resets the engine loop, turns pacing off, disposes the bank, makes a temporary folder and points PT_PERSISTENT_DATA_PATH at it, then undoes all of that afterwards. Several of them also rebuild the same "new series with Writer helpers and a Beginning on its own sheet" by hand. The copies drift and are tedious to keep in step. The job-run tests should get this shared set-up from one place, so that a change to engine test scaffolding is made once and every test keeps working as before.

Right now JobRunTests implements IDisposable itself. Its constructor calls EngineLoop.Reset, sets EngineLoop.Pace to false and disposes BankManager.Instance. It then creates a "miroro-jobs-" folder named with a GUID under the temp path and sets PT_PERSISTENT_DATA_PATH to it. Dispose reverses those steps. It also clears PT_DRIVE_PROJECT and PT_MIC_WAV, which are specific to this class. NewSeriesWithLine builds the StoryRegistry, the five helper components, project and chapter folders and a Beginning with a sheet id, all inline. ReadingOrderTests and WriterJobsTests hold nearly identical copies of the same code.

I'm moving all of it into a shared abstract EngineTest base class that takes a name for the folder. The name "jobs" keeps the same "miroro-jobs-" prefix. The base also gets a CreateTaleForWriter helper that returns the registry and hands back the Beginning through an out parameter. I chose a base class over a separate fixture object because each test class already owns its lifetime through Dispose. Making Dispose virtual lets a subclass add its own clean-up and still run the common part. I'm not making it an xUnit class fixture, because these tests need a fresh engine per test, not one per class.

For JobRunTests, the constructor becomes a call to base("jobs"). Dispose becomes an override that calls base.Dispose and then clears the two class-specific variables. The order differs slightly from before, since the base now deletes the folder before those two variables are cleared, but neither one points into the temp folder from the base. NewSeriesWithLine keeps creating its dialogue line from b.sheetId, so the helper must still set the Beginning's sheetId the way the inline code did. I still need to confirm that the helper runs ChapterFolderManager.InitializeForProject and adds all five helpers, as the removed code did. The Grid and Quiz using directives are no longer needed here. System.IO may still be used elsewhere in the file, so it stays for now.

No new test is needed. The existing job-run facts should pass unchanged, which shows that the extracted set-up behaves the same. The [Collection("Engine")] attribute stays so the shared static engine state is still serialized.